When inserting a new Sustento del Comprobante record, the input form shows the blank record from one implementation object but is given a second, unrelated instance as its view. The form should work against the same instance that supplies the record it displays, so insert behaves consistently.

In the Insertar branch of clsSustentoDelComprobanteMenu, I create listIFF, a clsSustentoDelComprobanteIpl, and pass its ListSustentoDelComprobante to frmRecord.InitLookAndFeelAndSetValues. The second argument is a new clsSustentoDelComprobanteIpl rather than listIFF. So the form displays records from one object and uses another as its view. Whatever the form later does through that view, probably saving or validating, then acts on an instance that does not hold the list being edited. That disconnect is probably the source of the trouble. The paraiso fiscal menu has the same pattern, and I'm aligning it in the same way.

The fix is to pass listIFF as the second argument. I could keep a separate instance and copy the list into it, but sharing the one object is simpler and removes the split. The modeless/modal branching on valUseInterop stays as it is. A test should confirm that after an insert, the view the form uses is the same object whose list it displays.